The JokerPoker handlers in LobbyManager each set the event's sub-command on a differently named field of JokerPokerEvent: eventType, type, nType, nc, subCMD, subMsgId. Payload fields also have unclear names such as os, ot, ou, ov and ox. Listeners on global event 9 cannot rely on one field to tell messages apart. We want one consistently named sub-command field and readable payload names across every handler.

In this part of LobbyManager, three handlers build a JokerPokerEvent and fire it on global event 9. The jackpot query sets eventType to 19 and attaches the parsed SC_SUBS_QUERY_JACKPOT. The game start sets eventType to 1, attaches SC_SUBS_GAME_START and calls CheckLogicSeq through evt.gameStart. A third handler fires eventType 14 without parsing the payload, and only when the packet is non-null. Other partial files do the same thing but write type, nType, nc, subCMD or subMsgId. Some still use the class fh, with payloads in ou, ov and ox. A listener that switches on one name will quietly miss events that were tagged through another.

I am settling on subCmd, because it matches the server's sub-message ids. Here the only edits are eventType becoming subCmd. The numbers 19, 1 and 14 stay the same. The payload fields jackpot and gameStart stay the same, and so does the order relative to CheckLogicSeq. Every other handler gets the same rename, and the fh constructions become JokerPokerEvent with descriptive payload names. The event class itself and every listener that reads the old names still need updating. That part probably needs the most care, since a missed reader would compile against nothing and fail loudly, not silently. A test should fire each handler and assert that subCmd carries the expected id and that the matching payload field is populated.